The identifier expand and contract methods for the ASE integration are hard to read. Their locals have generic names such as `array`, `num`, `text` and `text2`. That hides what each value means: the identifier being built, its expected length, and the connection's default catalog and schema. The expand method also has a stray `num=` with no space before the equals sign. I want the two methods to read clearly, with names that say what the values are. Behaviour must stay exactly the same. This code runs on every identifier round-trip, so anyone maintaining it should not have to decode it first.

The first method takes a `typeName` and an optional `partialIdentifier`. It looks up the identifier length for the type and throws `NotSupportedException` on -1. It allocates an object array of that length and right-aligns the partial parts into it. If the partial is longer than the array, it throws `InvalidOperationException`. Slot 0 is filled from `DefaultCatalog` and slot 1 from `DefaultSchema` in `_connection.SourceInformation`, but only when those slots don't already hold strings. The second method does the reverse. It right-aligns `fullIdentifier` into a fresh array and clears slot 0 or slot 1 when `ObjectItemComparer.Compare` says the value equals the default catalog or schema. The logic is sound. The only problem is that the locals tell the reader nothing.

The fix is pure renaming. The array becomes `identifier` in both methods. In the expand method `num` becomes `identifierLength`, which matches the name the contract method already uses, so the two read in parallel. `text` and `text2` become `defaultCatalog` and `defaultSchema`. I considered restructuring further, for example pulling the catalog and schema defaulting into a shared helper or dropping the redundant `= null` initialisation. I'm holding back on that. Keeping this change strictly to names makes it trivially reviewable and rules out any behaviour change. The `identifierLength=` spacing stays as it is. Fixing whitespace isn't the point here.

Scope checks matter more than edge cases for a rename. Every use of each old local has to be updated, including the `CopyTo` offsets, the index guards and both `Compare` calls. A missed one either fails to compile or, worse, binds to something else in scope. `identifier` and `identifierLength` must not shadow a field or parameter of the same name in the enclosing class, which I still need to check against the rest of the file. Nothing outside these methods refers to their locals, so no other file needs to change.

Existing tests, if any cover these methods, should pass unchanged. Useful ones would pin the behaviour the rename must preserve. Expanding a short partial identifier right-aligns it and fills the catalog and schema defaults. A partial longer than the type's length throws `InvalidOperationException`. An unsupported type throws `NotSupportedException`. Contracting a full identifier whose catalog and schema match the defaults nulls those slots but leaves the others intact.